Passing -skipExistingOutputFiles false on the command line still switches the recipe copy to skip existing output files. Any parsable boolean turns on skipping today. Only a true value should enable it, so users who pass false keep their chosen overwrite behaviour.

The handler for -skipExistingOutputFiles calls bool.TryParse on the argument string. If parsing succeeds, it sets processRecipeDeepCopy.OverwriteMode to Skip. The parsed value, oddly named overwriteExistingFiles, is never read. So "false" parses just as well as "true" and also forces Skip. That silently replaces whatever mode the earlier overwrite flag set, or whatever mode the recipe already had. The cause is that only parse success is tested, not the result. The smallest fix is to require both that the string parses and that the parsed value is true. The block that checks the overwrite flag earlier probably deserves a look for the same pattern.

With this fix, a false or unparsable value leaves OverwriteMode as it was. The ordering rule still holds: this check runs after the overwrite flag, so when both flags are true, Skip wins. I'll reword the comment to say "true" rather than "given", since giving the flag with false no longer counts. Tests should cover four cases: "true" gives Skip, "false" keeps the prior mode, garbage keeps the prior mode, and both flags true gives Skip.